Our partial-update request models each record "this field was sent" in a different way. One family of models calls a JSON-property helper, another passes a per-model parameter key with a ref to the field, and a third marks the name as updated. The surgery update model is one of these. The goal is for every partial-update model to report assigned fields through one standard property-change notification, keyed by property name. That gives one consistent way to see which fields a client supplied. Behaviour must not change: a field sent as null still counts as assigned, and an omitted field does not.

In the surgery partial-update model, each setter stores the incoming value in its backing field and then calls AddJsonProperty with nameof of that property. This happens for EpisodeId, SurgeryDateTime, ExecutingOrganicUnitId, ExecutingSpecialtyId, SurgeryMicrobialContaminationClassificationId, SurgeryTypeId, OperatingRoomId and AnesthesiaTypeId. The call runs no matter what the value is, so an explicit null is registered and a property that is never set is not. The class summary and the inline comments on EpisodeId and SurgeryDateTime state this contract.

The problem is not a defect in this one class. The same idea is written three ways across the contracts. Here it is AddJsonProperty. The DS patient models use SetUpdate with a Parameter enum key and a ref to the field. The public patient models use SetIsUpdated with a name. Anything that wants to know which fields were assigned has to understand every variant. I want all of them to raise the standard property-changed notification with a PropertyChangedEventArgs carrying the property name. The shared base probably needs to expose a protected OnPropertyChanged that records the name, and I still need to check that in the base classes.

I am keeping the explicit form: assign the field, then call OnPropertyChanged(new PropertyChangedEventArgs(nameof(X))). I considered a generic helper that takes a ref and a value, like the old SetUpdate. That kind of helper often adds an equality short-circuit. An equality check would break the rule that re-sending the same value, or sending null when the field is already null, still counts as assigned. The public model's comment says this rule out loud. Writing the assignment and the notification separately keeps the behaviour obvious in every setter. The string is still nameof of the property, which matches what AddJsonProperty received here, so any name-based lookup should give the same results. The Parameter-keyed models are the exception. Their names move from enum members to property names. For example, UpdatePatientContact's email setter now reports EmailAddress by name. Whatever consumes those keys needs a look so it matches on the new strings.

Each touched file needs a using for System.ComponentModel. I update the summaries and comments that name the old helpers, so that they describe OnPropertyChanged. The existing notes about null and omitted fields stay accurate. I do not touch validation attributes such as StringLength. The controllers or mappers that read the old tracking also need to be checked and moved to the new one.

A test should deserialize a surgery payload in which SurgeryDateTime is explicitly null and EpisodeId is absent. It should assert that SurgeryDateTime is reported as assigned and EpisodeId is not. A second test should set a property twice to the same value and confirm it is still reported. A third should check that the reported names equal nameof of each property for all eight setters, and for the patient models as well.